The preprocessing commands that clear old output folders, collect AggregatedPnlSeries.csv files and prepare the GroupByLegs trader configuration only work on Windows. Their paths are built with backslash separators. On Linux or macOS these are not treated as folder separators, so the expected folders are not found, asserts fail, and copies produce odd single-level names instead of nested folders. These commands should find, delete, create and copy into the same folder layout on every platform, and keep working as before on Windows, so the tool can be run and tested outside Windows.

Every path in this file is built by string concatenation with backslash separators. DeleteFolders, RunStep2 and RunStep3 add fixed subpaths such as "\\2.MappingCopyPmPnl\\MappingCopyPnlInput\\SourcePmPnl" and "\\3.GroupByLegs\\Configuration\\Traders\\" to _currentPath. RunStep1 starts from the relative "\\1.PmPnlCsvToStrategy\\". RunStep2 opens a DirectoryInfo on "2.MappingCopyPmPnl\\MappingCopyPnlOutput". The copy routine joins savePath, sourcePath and the parent folder name with "\\". On Windows all of these resolve as nested folders. On Unix a backslash is an ordinary filename character, so each string names one oddly spelled entry: under the working folder for the relative strings, and beside it for those added to _currentPath.

That is why the commands break off Windows. In RunStep2 and RunStep3, Directory.Exists on the Pnl output folder fails and the Debug.Assert fires. deleteDirectory quietly targets a path that does not exist, so stale output stays in place. Directory.CreateDirectory makes a single folder whose name contains backslashes, and the per-strategy copy in the GroupByLegs preparation writes files named like "Traders\s1\AggregatedPnlSeries.csv" as flat siblings instead of putting them under per-strategy subfolders. Nothing here is platform-specific on purpose. It is only the separator.

The obvious alternatives are Path.Combine or Path.DirectorySeparatorChar. Either would be cleaner in theory, but most of these strings carry several fixed segments plus a trailing separator, and rewriting each one as a Combine call changes the shape of many lines for no gain in behaviour. .NET on Windows accepts '/' as a separator, so switching the literal to a forward slash keeps every string readable and makes it correct on both platforms. The command files changing alongside this one use the same forward-slash style, so this keeps things consistent. I apply it everywhere in this file, including the relative DirectoryInfo in RunStep2 and the joins inside the copy loop, rather than only the paths that currently fail.

Some edge cases need attention. The trailing separators stay, because some of these values are later extended with a file name, such as batgetfoldersCurrent plus "_MappingCopyPmPnl.bat" or "GroupByLegs.bat". Dropping the trailing slash would silently glue the folder and file names together. _currentPath comes from Environment.CurrentDirectory, which has no trailing separator, so the leading '/' on each suffix is still needed and does not double up. The parent name in the copy loop comes from Directory.GetParent(...).Name, so it is a bare name either way. Running the .bat files is a separate concern that this change does not touch, and that part still needs a look for non-Windows use.

Other places in the project that build paths with backslashes get the same treatment: the empty-data generator, ReplaceAllocationLabInputData, CollectAllocationLabResult and the portfolio and allocation writers. CollectAllocationLabResult is the delicate one. It derives output folder names by replacing projectPath plus a separator, then "/WorkSpace/3.Output_NewPnlSeries", then the separator itself with '#'. Those replacements have to match how DirectoryInfo.FullName prints separators on the running platform. That is worth checking carefully, because on Windows FullName reports backslashes.

Tests should run each command from a temporary working folder, the way a user would. They should write input files under forward-slash relative paths and assert that outputs land in real nested folders. For this file, that means the cleanup really removes the GroupByLegs output and Traders folders, and the copy step reproduces the per-strategy parent folders under the target with AggregatedPnlSeries.csv inside each. The steps that shell out to batch files are probably best left out of unit tests.